After a boarding, the next battle is broken. The enemy ship stays where the hulls touched, so the following encounter starts with the two ships already in contact and goes straight back to the booty screen. A battle after a boarding should start cleanly, just as one after a sinking does.

When the per-pixel hull collision fires in the enemy ship's update, the ship hides its sprite, sets speed to 0 and hides the health and cannon bars. Its position and rotation are never reset. The sinking path probably does reset them, which would explain why only boarding leaves the enemy sitting on the player. On the next meeting the hulls collide on the first frame. My fix is to put the sprite back at X 100, Y 100 with rotation 0 at the point of collision, the same way sinking does. I prefer this to adding a reset in battle setup, because it keeps both end-of-battle paths the same.

I'll add a regression test for the full sequence. It places the enemy on the player and advances one frame, then checks the booty window. Next it hides the booty window, fades back to the world map and starts a new battle with its fade. Finally it asserts that both ships are visible and the booty window is not shown.